In ArrayCast, the conversion helpers name their output buffer `array`, which reads like the generic type name rather than describing the value. That makes the methods harder to scan alongside their `data` parameter. The local should be renamed to say it is the output, and behaviour must stay exactly the same.

Each of the three helpers, the two `cast` overloads and `ToCharArray`, allocates a new array the same length as `data`, copies every element across with an explicit cast, and returns it. The local holding the output is called `array` in all three. Next to the parameter `data` that name says nothing about its role, and it shadows the idea of the framework type, which makes the loops slightly harder to read. I'm renaming it to `result` in all three methods so the input and output read clearly as `data` and `result`.

This is purely a rename. Allocation size, loop bounds, the per-element casts and the returned value stay as they are. The existing comment about negative bytes widening with their sign in `ToCharArray` still applies unchanged. Because the local is private to each method, no callers are affected. Existing tests, if any, should pass untouched. Ones covering empty input, negative sbyte values through both casts, and the sign-widened char would pin the behaviour down.